The dual-row footprint calculation still puts its silkscreen outline, pin-1 markers, pin outlines and body outline on layers named the old way (Silk and Assy). The other calculation modules are moving to the top-side layer names (top silkscreen and top assembly drawing). Dual footprints should use the same names, so that their artwork is tagged and exported on the same top layers as every other package family. Nothing else about the geometry, line widths or the order of the artwork should change.

This module builds several kinds of artwork for dual-row parts. The first is the silkscreen: a pair of polylines, the second mirrored about the X axis. Then come optional rows of short bars stepped by vX, a pair of lines ending at SilkSgmnt(0), and in the gap either a rectangle or a single centre line. When the gap does not allow those, two horizontal lines at plus and minus vY are drawn instead. The assembly side adds more: a pin-1 polarity marker at one of four corner pins, which is a circle or a triangle rotated 0, 270, 180 or 90. It also adds per-pin assembly outlines as a rectangle, a rounded rectangle or an oblong, and a body rectangle. Every silkscreen call passes LayerNumber.Silk and every assembly call passes LayerNumber.Assy.

The need comes from the layer naming. Other modules are switching their layer arguments to side-specific names. The IPC module now uses LayerNumber.SST for its polarity circles and triangles. The TO module now uses LayerNumber.ADT for its assembly rectangles, polylines and dimension points, and LayerNumber.Otl where it used Pkg3D. If the dual module keeps Silk and Assy, its artwork will at best be labelled differently from everything else. At worst it stops building, if the old members are probably going away. I still need to check what the enum keeps.

The fix is a straight one-to-one substitution: Silk becomes SST and Assy becomes ADT at every call site. I prefer that to keeping the old names around as aliases in the enumeration. Aliases would leave two spellings for the same layer, and the next reader would have to know they are equal. Matching the other modules exactly keeps a search for a layer name reliable across the whole project. I also do not want to add a mapping step inside CreateLine or CreatePoly. That would hide the layer choice from the call sites, which is where the TO and IPC modules now state it directly.

Everything else on those calls stays as it is. The view argument remains "T" or DimMod.Top, the widths remain ThisDoc.Draft.SilkLn and ThisDoc.Draft.AsyLn, and the oblong still takes the pin's Rot. The geometry and the GetArtworkSize / ReDim Preserve growth pattern are untouched. The change is purely a relabel, so the count and order of artwork entries should come out identical.

One spot needs a look. After the body rectangle, GetDimArtSize starts the A and B dimensions, and in the TO module those dimension points carry an iLyr. If this module sets iLyr to LayerNumber.Assy there, it has to become ADT too, or the dimensions will sit on a different layer from the outline they measure. I also need to search the rest of this partial module and its sibling files for any remaining Silk or Assy uses. I want to confirm that CreatePolTriangle accepts the new values the same way it did the old ones. The IPC module already passes LayerNumber.SST to it, which suggests it does.

A test should generate a dual footprint for each silkscreen branch: the rectangle in the gap, the single centre line, the pair of outer lines, and the case with optional bars. It should assert that every silkscreen artwork reports the top silkscreen layer. It should also check both pin-1 marker styles in all four corner positions, along with the three pin-outline shapes and the body rectangle, and assert that they report the top assembly layer. Last, it should compare the number of artworks and their coordinates against output from before the rename, to show that nothing but the layer changed.